Online multiplayer from the main menu is broken in two ways. When creating or joining a room fails, the error should appear as a message in the menu where the player is. Logging out or going back while not connected should not leave a stale logging-out state behind.

Right now, when room creation or joining fails, `OnPhotonCreateRoomFailed` and `OnPhotonJoinRoomFailed` send their text through `GUIGameManager.CurrentGuiManager`. That is the in-game GUI. These failures happen in the menu, so the message belongs in the menu's `GUIManagerMenu.CurrentGuiManager` dialog. I'll point both handlers at the menu manager and leave `DescribeError` as it is.

`Disconnect` always sets `LoggingOut = true` before calling `PhotonNetwork.Disconnect`. If the client is already disconnected, probably no disconnect callback arrives to clear the flag, so it stays set and could hide a later real connection loss. I'll set the flag only when `PhotonNetwork.connectionState` is not `Disconnected`. The menu's back handler calls `PhotonNetwork.Disconnect` directly and skips this bookkeeping, so it needs to call `MyNetworkManager.CurrentManager.Disconnect()` instead. A test should cover opening room selection, then logging out, and check that the online form shows again with no engine errors.